When the error/warning callback registered with the logger logs an error or warning itself, the logger calls the callback again, and this can repeat without end. Errors raised while handling an error should still be logged, but the callback must not be re-entered on the same thread.

Right now the logging method ends by invoking the callback whenever one is set and the line is an error or warning. The callback is an arbitrary Action<string>, probably something that updates the import page. If it logs an error or warning of its own, that goes back through the same method and calls the callback again, and that can recurse until the stack overflows. I'll add a [ThreadStatic] flag that is set around the call and cleared in a finally block, and skip the callback while it is set. The console and rich text box output still happen, so the nested message is not lost.

The flag is thread-static rather than a plain static because logging happens on background tasks as well as the UI thread. A plain static would let one thread's callback suppress another thread's real errors. With the finally block, an exception thrown by the callback still clears the flag. A test should have a callback that logs an error and check that it runs only once, and that a later separate error calls it again.